When a return includes a manufacturing concern, the generated XML is invalid. The ManfactrConcern element is never closed after its raw material entries, and each raw material puts its unit under a UnitCode tag where the schema expects Unit. The exported file needs to be well formed, with correctly named unit tags, so that it validates and is accepted.

ADDManu appends to the `_Dup` file one RawMaterial block for each MANU efile row. Each block holds ItemName from txt1, the unit from txt2 under a UnitCode tag, and the eight quantity tags from num1 to num8. After the loop it closes the recordset and the writer, and nothing more. The summary does not say so, but the caller apparently ends its copied span at the ManfactrConcern opening tag and hands off to ADDManu. If so, the closing tag is written by nobody, and the element stays open. I'll have ADDManu write `</ManfactrConcern>` after the loop. That keeps the open and close in one routine, so the caller's stopping point doesn't have to change. I'll also rename the unit element to Unit and update the summary to say the routine closes the element.

Edge case: with no MANU rows the loop writes nothing, but the closing tag should still appear so the document stays well formed. I still need to check how the caller resumes copying after ADDManu. If it copies the template's own `</ManfactrConcern>`, the tag would be written twice, so the resume point may need adjusting. A test should export a return with zero and with several MANU rows and confirm that each produces well-formed XML with exactly one closing ManfactrConcern tag and Unit elements.